This service cannot return a single product's value for a named function attribute. Callers, such as store-activation code that stores the list of active stores under a function attribute, need to read that value back by product id, with null when nothing is stored.

The only function-attribute reader this service overrides is the name-only GetFunktionsAttribute, which always returns an empty sequence. The by-id overload is not overridden here, so it falls to the base implementation, which I still need to check. Meanwhile the store-activation path writes the joined store list as the attribute name and "1" as the value. It should use VmStoresactivated as the name and the joined list as the value. I am also adding a by-id SetFunctionAttribute that calls SetAttributeValue.

For reading, I go through TryGetAttributeValue with NAttributeArt.FunctionAttribute, which should give the same result as the product's own GetFunktionsAttribute. A missing value returns null, not an empty string, so callers can tell "not stored" from "stored empty". An unknown attribute name probably just returns false, and so null, while the setter throws on it. A test should write the store list, read it back by id, and confirm that a product with no stored value gets null.